Several paid actions in the emulated game server don't behave the way the client expects. A mission skip with no skip cards should first offer a purchase prompt and then charge the skip's carat cost. A skip with cards should spend one card and no carats. Reviving a fallen hero from the result screen should cost its resurrection price. A refill on the world boss or death match screen should raise that mode's own play count, not the normal stamina. A VIP level 0 player should get only one normal stamina refill a day. The tests should pin all of this down.

Today the battle tests only cover the cheap paths. The first-mission test taps Btn_SkipTicket and expects the play count to drop from 29/30 to 28/30 at once, with 90 carats left. It assumes the server spends carats with no confirmation. The skip-card test stops once the panel reads "CountLabel \"10/10\"", so nothing checks that a card is used. The resurrection test checks p_resurrection_count and the hero's HP, but never the carats. None of the tests reach the world boss or death match refill at all.

The client has a purchase window for each of these flows. When skip cards run out, it shows a "Not enough skip" prompt, and the skip should go ahead only after UIG_Purchase/PurchaseWindow/Btn_Ok. So I make the first test press through that window before it waits for 28/30, and keep the check for 90 carats and "Label_Stamina \"90/100\"". The server probably needs to answer the skip request in a way that makes the client show this prompt, instead of charging at once. I still need to look at how the skip handler chooses between cards and carats.

For the card path, a skip needs a mission the player has already cleared. So the test now starts through EnterStage1, sets HeroDamage to 100, wins, and returns to the lobby before it visits the shop. After buying the cards it opens Forest Edge, taps Btn_SkipTicket from the 10/10 panel, and waits for 9/10. It then asserts the player still has 100 carats, to prove a skip with cards charges nothing, and dismisses the result with Type_2/BTN_Main until Btn_Home shows. The reinforce-stone part of the test stays as it is.

Resurrection should charge the data's ResurrectionCost of 10 carats. The client updates its own carat count when the server replies, so I poll fcPlayerInfo's p_base_info.m_carat with Until until it reads 90, rather than reading it once. The test name now says the revive is "for its carats".

The refill needs the most thought. The title bar's Btn_Stamina is shared, but on the world boss screen it shows the mode's plays (3/3), and on the death match screen it shows 3/5. A tempting shortcut is to send every refill to the normal stamina handler, since that already works from the shop. That would fill the wrong pool. My new test confirms "Gems 20" on each screen and expects 6/3 and 8/5. Each refill adds its own fixed amount on top of the current plays and can go past the cap. The player's normal Stamina must still read 100 at the end. The fact that Arena goes from 3 to 8 suggests each mode has its own refill size, probably taken from data rather than hard-coded. I still need to check where those sizes live.

There is also a limit to add. At VIP level 0 a player gets one normal refill a day. In the shop test, a second tap on Btn_Stamina after the first refill must show "Vip purchase right error" and leave 60 carats. The mode refills should keep separate counts, so that using one does not block the others. I still need to check how daily counters reset. Together the tests pin down each price, the card-versus-carat branch, that each pool stays separate, and the daily limit.